The screens and popups are opened through several different identifier schemes: casts from enums such as EnumGUIs, UI.GUIs, PopupName, and a separate GUIPopupType. This makes navigation inconsistent and hard to follow. In the purchase flow, the main-menu check and the not-enough-currency popup should use the single shared set of GUI identifiers that the rest of the UI is moving to. Behaviour should stay the same.

The purchase handler here does two things with GUI identifiers. It goes back with BackUI only when GUIManager.instance.Contains reports that the main menu is not on the stack, and it checks that by casting EnumGUIs.ScreenMainMenu to int. When currency is short, it opens EnumGUIs.PopupBuyCurrency with an "index" extra. That extra is 2 when both premium and virtual coins are short, 1 when only premium is short, and 0 otherwise. The other UI files are switching to the shared ConstGUI identifiers, so this file would be the odd one left on the old enum. I'm replacing the main-menu check with ConstGUI.mainMenu and the currency popup with ConstGUI.noCoins.

I'm keeping the raw 0, 1 and 2 index values rather than switching to named ConstGUI.NoCoins members. I'd need to confirm which named values match these three cases before using them, and getting that wrong would show the wrong popup variant. The reward-forcing logic after the popup stays as it is. A test should pin down two things. First, Contains(ConstGUI.mainMenu) must still gate BackUI correctly. Second, each shortfall combination must open the noCoins popup with its expected index. It's also worth confirming that ConstGUI.noCoins registers the same popup that PopupBuyCurrency did.